When a company's Remarks is set to CODE, challan lines print grouped. In that mode, printing a Sale Challan through an Excel print file produces nothing. The grouped query is rejected because its GROUP BY refers to column aliases, so no workbook is written and the user gets no printout. Printing a saved sale challan under the CODE remark should fill the print file's placeholders the same way it does for other companies, with the party name and the correct net amount. That matters because these companies cannot print their challans at all right now.

For companies whose Remarks is CODE, the Sale Challan print path builds a query that groups the detail lines before they are written into the Excel template. Its GROUP BY names the output aliases instead of the underlying expressions. SQL Server does not allow aliases in GROUP BY, so the statement is refused. By the time that happens the print option has already been chosen, and the effect is that no workbook appears. No placeholder such as #AccName# or #NetAmt# ever gets filled.

The fix belongs where the grouped challan print query is assembled, which is outside the test file. I need to find that builder and make its GROUP BY list the real column expressions that the aliased select items come from, or wrap the select in a derived table and group on its columns. Repeating the expressions keeps it closest to the current shape. A derived table is tidier if some expressions are long or computed, and it also keeps SELECT and GROUP BY from drifting apart. I'll choose once I see how the string is put together. Anything else that emits a similar grouped query for other challan or bill screens probably has the same defect and should be checked.

I'm also writing a regression test that drives the real UI. It prepares the company and creates a sales book, a party under SUNDRY DEBTORS, and an item. It remembers the company's Remarks, switches them to CODE, and writes a tiny template, VALUESCHLNPRINT.xlsx, into PrintExcelFile.ExcelFilesPath with #AccName# in A1 and #NetAmt# in B1. It opens frmSaleChlnMst under an MDI and inserts a challan of 10 Qty at 100 with the rate applied on the quantity column, then saves. It registers the file through frmFormExcel with 10 print rows and 1 column. Finally it moves to the last record and presses Print. A timer clicks btnPrint on frmPrintOption and closes any other modal box, so the test never stalls on a dialog.

For the assertion, the test looks in the temp folder for VALUESCHLNPRINT_*.xlsx files written after a start time taken one second early, and picks the newest. It requires that such a file exists. A1 must read the party name and B1, converted to a double, must be 1000. That pins both symptoms: a workbook is produced, and the grouped net amount is right, since a bad grouping could still double or drop the line.

Cleanup runs before the assertions, so a failed check doesn't leave the company in CODE mode. The test deletes the FormExcel row for the file name, restores the original Remarks, and removes the SaleChlnDet and SaleChlnMst rows for the party. The accounts and the item stay, which matches how the neighbouring tests seem to work. The template is overwritten on every run, so stale contents are not a concern.

Edge cases to keep in mind are the ones grouping normally creates. Lines with the same item and rate should collapse, while lines that differ in any grouped column should not. Header fields like the party name have to be either grouped or aggregated, or the query fails again in a different way. The single-line case here checks the basic path. If I end up touching the aggregation logic, I may add a two-line variant.